When importing connection profiles, a backup file that has been deleted or become unreadable after the first wizard page checked it does not show the corrupted-file banner. Instead the error falls through, and the profile list fails. It should behave like a corrupted backup: show the banner and allow only Back.

Right now Worker_RunWorkerCompleted shows the corrupted-file banner only when IsBackupFileCorrupted reports that e.Error is a BackupFileCorruptedException. Any other error falls through and fails when e.Result is read. The first page validates the file, but the background read happens later. If the file is removed, locked or denied in between, the worker probably surfaces an IOException (FileNotFoundException derives from it) or an UnauthorizedAccessException, and the wizard breaks. The simplest fix is to widen IsBackupFileCorrupted to also accept IOException and UnauthorizedAccessException. That reuses HandleCorruptedFileException. I don't add a separate "missing file" banner, because from the user's side the outcome is the same: the backup can't be used. Other errors still fall through, on purpose. This needs a System.IO using. The comment also needs updating.

For the test, I'll turn the existing corrupted-backup Fact into a Theory with an extra flag. When the flag is set, I hook VisibleChanged on the ImportProfilesPage to delete the file just as loading starts. Both variants should show the banner and allow only Back.